A level-based skin stays locked even after the player reaches its required level. It still shows its price, and selecting it leaves the plain rim on. Once the saved level is at or above the skin's level, the skin should count as unlocked, so players get the rewards they have earned.

Right now GDK_PlayerSelection re-syncs each Players[i].unlocked only from SaveData.Instance.isPlayerUnlocked[i], and it does this on every refresh, including after purchases. Nothing ever sets that save flag for a level-based item, so it stays locked however high SaveData.Instance.Level climbs. I'll OR in a level check: the item is unlocked if LevelBasedUnlock() is true and Level >= LevelRequired. I'm deliberately not writing isPlayerUnlocked[i] into the save. That keeps the save meaning "purchased" and leaves coins untouched. The existing PriceObject hiding and the unlocked-path selection should then take over without further changes.

The test becomes a theory on skin 4. Level 2 is below its level: the price stays visible and "Plain Rim" remains. Level 3 reaches it: the price is hidden and "Neon Rim" goes on. In both cases isPlayerUnlocked[4] stays false and coins stay at 500, which confirms nothing was bought.